The UI tests that drive the RFID page against the simulated printer never exercise batch reading, the "move to next tag" button, or the console's "last calibration" button. A regression in any of these would go unnoticed. Extend the existing tests so that these three controls are driven end to end and their visible effects on the printer and in dialogs are checked.

The existing RFID page test clicks buttons through the `Click` helper and waits on conditions with `Pump`. It checks clearing of `tagsRead` and the write test. The console test sends an unknown command and checks the error text. Batch reading, stepping to the next label, and showing the last antenna calibration value have no coverage. I will place the new checks beside the steps that are already there. After the clear, I start a batch read and wait up to 20000 ms for a tag whose trimmed `RFIDData` is "41424344". Then I stop it and wait until the `backgroundWorkerBatchRun` BackgroundWorker is no longer busy. That keeps the write test that follows from running into a worker that is still alive.

To check that the next-tag button moves exactly one label, I count the lines received by the printer that end in " 9F" before and after the click. I expect one more line, and I expect status byte 48 to read 3, which the test treats as the RFID position. A relative count is better than an absolute one because the earlier steps also send moves. On the console, I set `Settings.Default.RFIDLastAntCalValue` to 24 and click `buttonXLastCal` inside a `Dialogs` scope. I then assert that some dialog seen in that scope contains "24". Placing the value in the settings beforehand keeps the test independent of any real calibration state.